Two problems sit in the client event dispatcher. Adding a bookmark is handled before the login check, so a client that is not logged in can create a bookmark and get the main toolbar rebuilt. Also, when a Logout event arrives and nothing is queued, the event being processed is replaced with null and the logout is effectively lost. Bookmark creation should require login. A logout with no pending event should still be processed as a logout.

Right now HandleEventInternal returns early for a handful of pre-login event types: password change, login, usage terms, password completion and checkbox confirm. It then handles PresentationEventType.Add straight away, calling CreateBookmark and rebuilding the toolbar, before it ever reaches LoginRequired. The summary and the inline comment describe this as a deliberate bypass, but nothing about a bookmark belongs to the pre-login flow. The smallest fix is to call LoginRequired(null) at the top of the Add branch and return if it reports that login is needed. I'm not moving the whole Add block below the general login check because that would change where bCheckWidespreadChanges gets set relative to it. I'll also correct the summary and inline comment so they no longer claim the bypass.

The Logout branch assigns PresentationManager.PendingEvent to ev unconditionally. When the queue is empty, ev becomes null, which probably leads to a null dereference or a silently dropped logout further down. I'll only swap ev when PendingEvent is non-null, and still clear PendingEvent in both cases so a queued event can't run twice. Tests should check three things: an Add event from a client that isn't logged in creates no bookmark; a Logout with no pending event still goes through logout handling; and a Logout with a pending event still processes that event exactly once.